The file and logcat engines each keep a private receive-timeout guard timer and override Stop just to halt it. Any engine that stops should have its guard stopped, without each engine repeating that code. A comment also misdescribes when read lines reach the view.

Right now this engine declares its own Windows Forms `_mReceiveTimeOutTimer` and overrides `Stop` to stop that timer before calling `base.Stop()`. `FileTail` holds an identical field and override. I want the timer to be a protected field on the base engine, and I want the base `Stop` to stop it first, before the `Running` check. Then both overrides can go. Keeping the same field name means the code here that starts the guard, probably `RunGuard`, still compiles against the inherited field. Engines that never start the guard just own an idle timer, and stopping that does nothing. I prefer this to keeping per-engine overrides because the next engine that adds a guard would have to remember the override.

While I am in this code I also fix the comment above the hand-off. It says batches wait until they pass `_mFileLinesThreshold`. The condition is only `!_Pauzed && logLines.Count() > 0`, so every poll that reads lines passes them on. A test should check that once an engine is stopped its guard no longer fires, and that closing a tab stops its engines.